When the Twig code generator inlines an external statement that ends up inlining itself, directly or through a chain, generation recurses without end and overflows the stack. Nested inlining also records extra source mappings for inner spans. A recursive include should be skipped, and only the outermost inlined span should be mapped.

Right now VisitExternal saves _applyMapping, turns it off, visits the statement through VisitElement, restores the flag, and then always calls _mapping.AddSpan for the appended range. Nothing stops the same Statement from being re-entered while it is still being visited, so a self-referencing external inlines forever. The unconditional AddSpan also means every nested level adds its own span, which contradicts the existing comment saying one span should cover everything appended.

I'll keep a HashSet<Statement> of statements currently being inlined. If Add returns false, the statement is already on the stack and I return without emitting anything. I remove it after VisitElement so the same external can still be inlined again later, for example twice in a row. That is better than a depth limit because it cuts only true cycles. I'll guard AddSpan with oldMapping so that only the outermost call records a span. Tests should cover a self-including statement, which must terminate; two sequential inlines of the same statement, which must both emit; and a nested inline, which must produce exactly one span.